After a building is upgraded, asking it for its upgrade goods still returns the previous level's list. The next upgrade then shows and charges the wrong goods. The list should always match the building's current level, so each upgrade asks for that level's goods.

ConstructionEntity keeps the parsed upgrade goods in m_updateItems, and GetUpdateItems probably fills that field once and then hands it back. The level-up path changes Level, and MaxDurable also follows the new row, but nothing clears m_updateItems. After an upgrade the cached array still holds the old row's goods, so the next upgrade would ask for them again. I could re-parse on every call or key the cache by level. The least disruptive fix is to null the field where Level is assigned, so the next call parses the current row. That covers the clamp-to-MaxLevel branch too. I should still check whether other code sets Level directly, for example when loading, and whether it needs the same reset.

In the existing repair-and-upgrade test, after the smithy reaches level 2, I'll ask for its upgrade goods. I'll assert the exact level-2 ids and counts, "200001;20" and "900004;200", in order, so a stale level-1 list fails the test.